When the saved recent-user record holds only a server line and no user name after it, we need to know the login screen still works. Logging in from that state should reach the main scene without any exception, and nothing currently checks this case.

The login tests build a data directory with JobHost.NewDataDir, play a scripted login through JobHost.Play, and assert on the last screen. None of them seed a RecentUserInfo.txt first. A partly written record is plausible, for example "local,127.0.0.1,61000,LocalServer" followed by a line break and no user name. The code that reads that file probably expects a second line and may index past the end or leave a field null, which would fail as an exception during login.

I only want to pin down behaviour here, so I add one test beside the existing ones. It writes exactly that one-line record into a fresh data directory, then logs in a new user and asks for "show". It asserts two things: the output contains no "Exception", and the last screen shows mainlineScene. The first catches a crash that the client recovers from. The second proves the login actually finished. If this fails, the reader code will need a look, but no production change is planned with it.